The sync and the Azure deployment both build storage helpers from an account's name and key. Nothing checks that blob data from these helpers goes over https. If either way of building one drifted to plain http, nobody would notice, so that behaviour should be pinned down.

AzureStorageHelper can be built two ways: from an account name plus key, or from a StorageAccount object carrying StorageAccountID and StorageAccountKey. It exposes a StorageAccount whose BlobEndpoint gives the scheme in use. I expect both paths already produce https endpoints, so no production code needs to change. I still need to read both constructors, because they may assemble credentials differently and only one might set the protocol explicitly. If either turns out to use http, that constructor has to be fixed before the test can pass.

The test should cover both constructors and assert only on BlobEndpoint.Scheme. Checking the host would couple it to naming details that do not matter here. For the key I'll use a Base64 string of 64 zero bytes. That should satisfy whatever key-format parsing the credentials do, with no real account and no network call, since building the endpoint is purely local. I'll put it next to the existing client tests in the same test class.